The report classes in Evdania.Kostra.Bericht misspell "alignment" as "alignement". The misspelling appears in the WriteCell parameter, the protected GetAlignement helper on BasisBericht, and doc comments. Some overrides already spell it correctly, so the naming is inconsistent. It should read correctly and consistently everywhere.

The base class BasisBericht declares the abstract WriteCell with a parameter named alignement. It also exposes a static GetAlignement that returns Right for double and int columns and Left otherwise. In this file, the WriteCell override uses alignement in its signature, its XML param tag and its forwarding call. WriteColumnHeader calls GetAlignement. Another report already names the parameter alignment and has a private GetAlignement overload with out parameters, so the names disagree across subclasses.

I'll do a pure rename, with no change in behaviour. In this file that means the parameter, its doc tag and the GetAlignement call, since the base method is being renamed too. The other subclasses' overrides and the private helper need the same rename for consistency, and every call to the base GetAlignement needs it so everything compiles. Parameter names don't affect override matching in C#, but a caller using a named argument would break, so I should check for that. A test only needs to confirm that the build succeeds and report output stays identical.